In the helper that looks up the request behind a parent task's workflow, the local for that workflow is named `wf1`. The name says nothing about what it holds, which makes the TSP/TSMP branching hard to read. Give it a descriptive name and keep behaviour unchanged.

The method returns early when `parentTask` is null. Otherwise it casts `parentTask.WFWorkflow` to `WFWorkflow` and stores it in `wf1`, and returns again if that is null. It then checks `WorkflowDefinition.Symbol` against "TSP" and "TSMP" and indexes either `module.PubGrafiku.WgWFWorkflow` or `module.ZmodGrafiku.WgWFWorkflow` to get the `IWniosekSimple`. The trailing "1" suggests there was once a second workflow variable, but none is used here. I'll call it `workflow`, since there is only one in scope and the type already says what it is.

This is a rename and nothing else. The null checks, the symbol comparisons, and which collection each symbol indexes all stay the same, so a test would only have to confirm the existing mapping still holds: TSP resolves through PubGrafiku, TSMP resolves through ZmodGrafiku, and any other symbol leaves `wniosek` null so no mail is sent. The name is local, so no other code needs to change. I'll still search the method body for every use of `wf1` so no leftover reference fails to compile.